Clearing all diagnostic lines, or removing a single one, leaves PressureRange and PressureRate showing stale values derived from lines that no longer exist. Both should always reflect the current set of lines, so that anything observing them stays consistent after removals.

Right now RemoveLines clears the lines collection and publishes a clone through linesProperty, but it leaves pressureRangeProperty and pressureRateProperty alone. The doc comment even says they keep their last values. Remove(DiagnosticLine) behaves the same way: on a successful equality-based removal it republishes the lines, and its comment says the range and rate are not recomputed. Observers bound to those properties therefore see values from lines that are gone. FindPressureRange and FindPressureRate already exist and take the lines collection, so the fix is to assign both properties from those helpers right after linesProperty is updated in each method. That keeps them derived the same way everywhere rather than patching in special-case resets.

In Remove I recompute only when result is true, since a failed removal changes nothing. The empty case after RemoveLines relies on whatever FindPressureRange and FindPressureRate return for an empty collection, and I need to check that they handle it without throwing. The doc comments need updating to match the new behaviour. Tests should cover three cases. Clearing should reset range and rate to their empty-collection values. Removing an extreme line should narrow the range. Removing a line that is not present should leave both properties unchanged.